The transaction history form still calls the old GarnoVio-named sync and date-range query, but the data layer now uses TotalApp names for these operations. The form should keep syncing on load and listing transactions for the chosen dates, and the project should build again.

On load, FrmIFTrans calls ADHibrid.syncGarnoVio_IFTrans to reconcile the local store with the central one for this machine. It then binds an empty list so the grid gets its columns. btVer_Click fills listCab from ADIFTrans.getGarnoVio_IFTrans for the dtDesde–dtHasta range. ADHibrid now exposes the sync as syncTotalApp_IFTrans, and SQLlite's get and put methods carry TotalApp names, with the get methods returning cTotalApp_IFTrans. ADIFTrans is already called as getTotalApp_IFTrans and putTotalApp_IFTrans elsewhere. So the form's two calls point at names that are probably gone. I still need to check that ADIFTrans has a date-range overload under the new name.

I'm pointing the form at the renamed methods rather than keeping GarnoVio wrappers, so the naming stays consistent. The SQLite queries still read the GarnoVio_IFTrans table, so stored data is unaffected. I'm leaving the table name alone. A test should confirm that loading the form runs the sync without error, and that a date range returns the same headers as before.